On the title screen, a finger that goes down on the sound button or a car button and lifts over a different button still fires the first button. The sound state toggles, or a car gets selected, even though the player slid away to tap something else. Sound and car buttons should act only when the finger is released over that same button. Only the button under the lift point should respond.

In TitleScreen the touch handling raycasts each frame and sets flags such as soundHit and carHit when the finger lands on a tagged collider. Per the existing comment, a set flag stays set while the finger remains on any collider. On TouchPhase.Ended the sound and car branches check only their flag and then act on raycastHit.transform, which is whatever sits under the finger at release. If the player starts on soundButton and lifts on leaderButton, soundHit is still true and ChangeState is called on the leaderboard object's transform, or it fails there. The car branch likewise reads CarTitle from the wrong parent. I'll require that the tag of the object hit at release matches the button, "soundButton" or "carButton". Both branches already act on the released-over object, so this check is the narrowest fix. Clearing the flags when the finger leaves would touch the shared flag logic used by playButton and the others, which I'd rather leave alone. I'll update the comment to say so.

For tests I'll add a helper that drives a Began touch on one object's position and an Ended touch on another's, then lifts the finger. One test slides from soundButton to leaderButton and asserts that the sprite stays soundOn and only the leaderboard output prints. Another slides from carButton to soundButton and asserts that both the Car and Sound prefs are unchanged.